Comgate payment notifications never find the right order. The handler reads the order id from the notification's label, but the payment-creation call sends the order reference as refId. Notifications should locate their order through the refId the plugin itself sends, so that cancelled payments actually cancel the matching nopCommerce order. The cancellation branch also needs to build.

Right now HandlerController parses data.label with int.Parse and uses the result to load the order. The create call in ComgatePlugin builds its payload with refId = refID and never sets a label. So the incoming notification's label is empty or unrelated, and the parse either throws or picks the wrong number. Comgate returns the refId we gave it, so the fix is to parse data.refId. I could have started sending a label on the create side instead, but refId is the field the gateway is built to echo, and the create call already fills it. I'm leaving the parse-and-throw behaviour for a missing or non-numeric refId as it is.

The cancellation branch refers to Nop.Core.Domain.Orders.OrderStatus, and the payment and shipping status enums the same way. The plugin has namespaces such as Fendalia.Nop.Utils, so inside a Fendalia namespace a bare "Nop" probably binds to Fendalia.Nop and those names don't resolve. Prefixing them with global:: pins them to the nopCommerce types. The route now names the Handler controller, but being attribute-routed it answers at /Handler only, so this controller has to compile and receive the callbacks there. A test should post a CANCELLED notification whose refId is an existing order id. It should then check that the order comes back Cancelled, Voided and ShippingNotRequired.